When a steering button is held and then released or switched off, the wheels should always return to centre. If the Left or Right button object is hidden or deactivated at that moment, the steering can stay turned. Centring must finish regardless of the button's state.

Both Left and Right call StartCoroutine(drive.Center()) on themselves, so the button component owns the centring coroutine. That works for a normal press and release, but Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and refuses to start one on an inactive object. The second path in each class, which clears go and then starts centring, is probably reached while the button is being turned off, so it is the likeliest place for centring to be cut short or never start. The wheels are then left at an angle.

Center belongs to drive, and drive is the object that stays active. So I start the coroutine through drive.StartCoroutine, and it survives the button going away. Centre itself needs no change. Repeated releases can still stack Center runs on drive as they did before, and the enabled guard stays. A test should deactivate a held button and check that steering ends centred.